The debug options class no longer builds cleanly: its checks for Adventure Creator characters under the conversation roots refer to `Char` unqualified, and that name is now ambiguous or resolves to the wrong type. Those checks must match Adventure Creator characters again.

In SROptions, two loops walk the children of a root transform and test each child with GetComponent<Char>(). The first logs the name and grabs the child's Conversation. The second skips children that have no Char component. The intent is clearly Adventure Creator's character component. Unqualified, though, `Char` is probably ambiguous with System.Char when both the AC and System namespaces are imported. If it resolves to the struct instead, GetComponent fails or never matches, so conversations would silently be missed.

I could drop a using directive or add an alias. But the file probably needs other System members, and an alias is easy to lose. Writing AC.Char at both call sites is explicit and leaves the rest of the file alone. The other uses of `Char` elsewhere, such as ActionSpeechSwap inside namespace AC, still need a look. A test should check that the file compiles and that a child carrying an AC character is found, with its Conversation picked up.